ExtractCoordinates only collects coordinates when the graph is passed as a plain list of elements. When it is passed an ElementList keyed by ID, the items arrive as key/value pairs and no coordinates are found. Callers that hold ElementLists then get an empty result. It should accept both forms.

ExtractCoordinates walks the IEnumerable and checks each object for being a Vertex with a non-null Coord, or an Edge. An ElementList keyed by ID probably enumerates as KeyValuePair<Guid, Graph>. Such a pair is neither a Vertex nor an Edge, so every entry falls through and the result is silently empty. The callers being added, which pass selections or layout graphs, probably hand over ElementLists. My fix is to unwrap each item: if it is a KeyValuePair<Guid, Graph>, I take its Value, otherwise I use the item as it is, and the existing checks run unchanged. I prefer this to a separate overload or a conversion at each call site, because the parameter is already a plain IEnumerable and one small unwrap covers every caller.

The null-graph early return stays. A pair whose value is null, or a value that is neither a Vertex nor an Edge, still adds nothing. I also update the summary to mention both accepted forms. A test should pass the same vertices and edges once as a list and once as an ElementList and expect identical coordinates, including the edge endpoints. It should also check that a vertex with a null Coord is skipped.